The color enum that the Reviewer data layer uses gives its own extra color names numbers that sit right after the file format's color codes. Those numbers can clash with codes a file may carry. The extra names need values that can never be mistaken for file codes.

Right now the Reviewer-only names in this enum are packed directly after the format's own entries: AlarmBlink through ScadaBlueControlStation take 56 to 68. The Pkd color enum has the same problem, with its names at 16 to 33. These values have no meaning in the file itself. They are just labels for the reviewer, but they share a number space with real color indices. If the format ever uses a code in that range, or a lookup treats any in-range integer as a file color, a Reviewer name could be misread as a file color or the reverse. I could try to find the first truly unused code, but that is fragile. Moving the whole block to start at 256 leaves a clear gap above any byte-sized code and keeps the two enums consistent.

The Grey = Gray and LightGrey = LightGray aliases keep pointing at their base members and need no change. The real risk is code that stores or compares these names as raw integers. That includes serialized settings, switch tables on numbers, and casts from file bytes, and I still need to check for them, since old saved numbers would now map to nothing. A test should check that every Reviewer name is at least 256 and differs from every file color code, and that conversion by name still works for each one.